The sorting comparer for the IEC symbol set tree table and the navigation presenter both pick columns by bare numbers (0, 1, 2, 3, 5). Nothing ties these numbers to the table model's column layout, so they are easy to misread. They would also silently break if columns were reordered or inserted. The column meaning should be expressed by name, in one place both can rely on.

Right now the comparer switches on _nColumn with literal cases. Case 0 compares Name, 1 compares FullPath, 2 compares IecType.UserReadableName, 3 compares SymbolType, and 5 compares Comment. Index 4, the access rights column, and any unknown index fall through with a result of 0, so those rows end up ordered by name only. The presenter's navigation switch also uses 1 and 2. Column 1 first retries as column 2 through CreateCopy(2) and then falls back to selecting the variable by id. The cause is simply that the layout lives in the model while these consumers hardcode its positions.

I'll reference named index constants on IecSymbolSetTreeTableModel: COLUMNIDX_NAME, COLUMNIDX_FULLPATH, COLUMNIDX_IECTYPE, COLUMNIDX_SYMBOLTYPE, COLUMNIDX_ACCESSRIGHTS and COLUMNIDX_COMMENT. I'd rather not define local constants in each consumer, because that would duplicate the layout instead of centralizing it. The constants must be const so they are valid case labels, and their values must keep the current mapping, so behaviour stays identical. The comments mentioning "column 4" and "column 1/2" need rewording to the column names. Other places that still use literal column indices need a look too, probably the model's own cell-value code. A test should pin down that sorting by each named column orders by the expected property. Sorting by access rights should still fall back to name order. Navigation from the full path column should still try the IEC type behaviour first.